In the EL_Mission0501 level script, the two LevelStep fields that the power phase keeps a handle on have misleading names. `stepUltrasonic` holds the "reach speed 345" step, which is about breaking the sound barrier (supersonic), not ultrasound. `newFastSpeed` holds the throttle-up step, not a speed. Anyone reading the reset logic in LateUpdate has to trace back to the constructor to work out what each one means. Please rename them so each name says what its step is. Mission behaviour, step order and message keys must stay exactly the same.

Right now the class has three LevelStep fields. Two of them come from the power phase. `newFastSpeed` is set to the LevelStep_ELThrottleUp step using message "msg_mss_51_power". `stepUltrasonic` is set to the LevelStep_ReachSpeed step at 345f with message "msg_mss_51_wow". In LateUpdate, when the current step's levelPhaseID is 2 (inversor) and `stepUltrasonic.isAccomplished()` is false, the code stops the current step. It then switches the throttle step's message to "msg_mss_51_power_redo" and rebuilds Steps from power and inversor. The problem is only the names. "Ultrasonic" is the wrong word for passing roughly the speed of sound, and "newFastSpeed" describes neither a throttle nor a step.

I'm renaming `stepUltrasonic` to `stepSupersonic` and `newFastSpeed` to `throttleUpStep`. I considered matching `stepStop` and calling the second one something like `stepThrottleUp`. I'm going with `throttleUpStep` because it reads clearly next to LevelStep_ELThrottleUp. The fields are private by default, with no access modifier, so renaming them should not break other files. It's still worth a quick search for reflection or string-based lookups of these names, though that seems unlikely. The full set of uses is the declarations, the two assignments in the setup, the condition in LateUpdate and the message swap. All of them need updating together.

Nothing else changes. The 345f threshold, the 0.999f throttle value, the "0_Throttle" and "up" arguments, the 14f solicit interval, every localization key and the order of the reset steps all stay the same. The existing comments already describe what each field is kept for, so they can stay. A test, or a manual run, should check two things. First, reaching phase 2 without passing 345 still restarts the power phase. Second, the restarted throttle step shows the redo text. If the mission behaves as before, the rename is correct, and compiling catches any missed reference.